In the media sync presenter's file-transfer progress handler, the local variables have misleading names: the displayed file name is called a "temp" name, and the "X of Y" count is called an art/track status. Rename them so the code reads as what it shows. Behaviour must not change.

When a transfer reports progress, the handler takes the part of e.FileName after the last backslash. If there is no backslash, the whole name is kept. It also formats _progressXofYString with the current count plus one, capped at TotalTransferFileCount, and passes both to _view.UpdateProgressInfo. The variables are named tempFileName and artTrackStatus. Neither name fits. The first is the display file name, not a temporary file. The second is just a progress count and has nothing to do with art or tracks, which is probably a leftover from copied code.

I'll rename them to fileName and progressCount. These are purely local renames, so the Substring logic, the capping condition and the call to UpdateProgressInfo stay exactly as they are. No caller or interface is affected. Existing tests of the progress text, if any, should still pass unchanged, for example current 2 of 5 showing "3 of 5" and current 5 of 5 staying "5 of 5".